When the config file already holds a plaintext LucidPush API key, it stays plaintext on disk after loading, though the TMDB and Seerr keys get encrypted. The LucidPush key should also be read correctly and rewritten encrypted, so no plaintext secrets stay in the file.

The store's load path runs EncryptPlaintextSecrets over config.General, config.Seerr and config.LucidFlow, ORs the results into changedGeneral, and rewrites the file when anything changed. The LucidPush section is never passed in. So a plaintext ApiKey under "LucidPush" survives the load. It probably also doesn't trigger a save on its own, because nothing flags it as changed. The fix that matches the existing pattern is one more EncryptPlaintextSecrets call on config.LucidPush, folded into changedGeneral. A separate save path for it would only duplicate the same logic.

I'll extend the existing legacy-migration test rather than write a new one. The seeded JSON gets a "LucidPush" section with a plaintext ApiKey. The test then checks that GetLucidPushOptions().ApiKey returns the original value. The existing checks, that the file no longer contains "legacy" and does contain the "enc:v1:" prefix, now cover the push key too, so a plaintext push key left on disk fails the test.